Several identifiers in the AvatarCar game code carry spelling mistakes: the two acrobatics warning overlays are named with "Acobracia", and the race music index local is spelled "Repoducir". Fix these names so the code reads correctly and is easier to search, with no change in behaviour.

The two cObject2D fields that warn the player an acrobatic move is possible are spelled avisoPosibilidadDeAcobracia1 and avisoPosibilidadDeAcobracia2. They are declared in one class, constructed there, and then used in other places: the blink logic toggles their Fading between 0 and 1 on the 0.4f timer, and the draw code renders them next to the distance and highscore markers. The local IndexDeLaMusicaARepoducir that picks the race track has the same kind of typo. I am renaming every reference, so the draw calls here have to change along with the declarations and the blink logic. The compiler catches any place I miss.

The content paths "otros/avisoPosibilidadDeAcobracia_1" and "_2" have the same misspelling, but they point to asset names. If I changed them, the textures would stop loading unless the asset files were renamed too, so I am leaving those strings as they are. No logic changes, so no new test is needed. A clean build and a quick check that the overlays still blink and draw is enough.